When a block read fails partway through a measurement, the run is treated as a timeout, but the points already collected are not published. The readers for the different experiment types also disagree on whether StopEvent fires as well. A timed-out run should keep the data it gathered and report only the timeout, the same way for every experiment.

Today `ReadingProc` reads 512-byte blocks and collects decoded points in `temp`. On a nonzero `ReadFileSync` result it sets `OutTimeEvent` and breaks. The existing comment says `all_data_list` stays unchanged on that path, so a timed-out run loses every point gathered so far. The sibling readers, per their own comments, differ here. Some still set `StopEvent` after the loop, so the timer can migrate both `last_packet` and `stop`. Others already store their data.

I want one rule for all of them. On a read failure I append the local buffer to `all_data_list`, set `OutTimeEvent`, and return rather than break. Returning skips whatever the normal-end path runs after the loop, including `StopEvent`, with no extra flag to check afterwards. I publish before setting the event so the UI thread sees the data when it reacts. If `temp` is empty, the append is harmless.

The same edit goes into every reader, along with the summaries and the `TimerProcess` comments that describe which events fire. A test should fail `ReadFileSync` after a few good blocks. It should then check that those points are in `all_data_list`, that `OutTimeEvent` is set, and that `StopEvent` is not.